The menu code no longer lines up with the rest of the project. It reads and writes a menu-flags value and a forced-music value that nothing declares, and several calls still use helper and member names that appear to have been renamed elsewhere. These include number parsing for the MenuEnterParam and ForceMusic keywords, font array creation, the text-source checks and setting a value on an action chain. The menu class should build again against the current helpers. Each menu flag bit and each load option should be documented, so script keywords can be traced to behaviour without guessing.

Right now the menu class uses `this.ian` when it parses the `forcemusic` global keyword. Judging by how other parts of the menu code are written, it probably also tests and sets menu flag bits through a field and a flags type. None of these is declared in the class. The calls it makes are `Helpers.cxo(keyword, 0)`, `ArrayFactory.bxq(MaxFonts)`, `TextSource.idd` and `TextSource.ide[0]`, and `ActionChain.dkp(0.0, 3)`. The neighbouring files are in the middle of the same kind of renaming, for example `bxv` becoming `AttachToTail` and `cia` becoming `Release`. So these old names most likely no longer resolve, and I still need to check each one against its owning class.

I'll declare the two missing members directly on `Menu`. The first is a flags field. The second is the music field, which defaults to `MusicId.ht` so that a menu without a `ForceMusic` keyword keeps meaning "no music of its own". The flags type needs one power-of-two value per bit, from 1 up to 262144, with no two bits colliding. I'll put a comment on each bit naming the keyword or condition that sets it: BlockRant, AllowPreview, RantPrevious, SilentMode, WideScreen, FitScreen, the background variants and so on. The load options get their own small flags type with four bits and a combined value of the first, third and fourth.

I considered renaming the short members to readable names everywhere. I'm not doing it because other code almost certainly refers to `gep`, `ian` and the short bit names already, and chasing every use would spread this work over many files. Instead I'll keep the existing names and add readable entry points next to them. There is a `Flags` property that wraps the field, plus `AlwaysEnter` and `SubMenuBack` as aliases of the matching bits. The companion change to `MenuItem.ActionEntry` pairs the names the other way round, with `Kind`/`Flags` as the fields and `hdm`/`bsc` as properties wrapping them.

For the calls, I'll switch `cxo` to `cxd` in both the `MenuEnterParam` and `forcemusic` branches, keeping the default argument of 0. The font table becomes `ArrayFactory.CreateJoArray(MaxFonts)`. The has-text check moves to `TextSource.Code` and `TextSource.Texts[0]`, and the reset on an `hbr` item uses `ActionChain.SetDouble(0.0, 3)`. The logic around each call stays the same. The has-text test still treats a non-null code, or a non-empty first text, as "has text". The warning for a missing number after `MenuEnterParam` is untouched. I still need to confirm that `cxd` parses numbers the same way `cxo` did, including what it returns for a non-numeric token.

Edge cases are mostly about defaults and bit values. A `forcemusic` keyword with no number would now go through `cxd` with a default of 0 and be cast to `MusicId`. That is the same as before, assuming the helpers behave alike. A menu that never sets flags starts at zero. The aliases must stay equal to their short counterparts, so that code testing either name sees the same bit.

A test should cover several things. It should parse a menu with `ForceMusic` and a number and check the stored value, and parse one without the keyword and check the value stays `MusicId.ht`. It should confirm that `MenuEnterParam` followed by a number is stored and that a missing number still logs the warning. It should check that the flag and load-option values are the documented powers of two, with the aliases equal, and that `Flags` reads and writes the same storage as the field. It should also check that the font table has `MaxFonts` entries with entry 0 named "Default".